In the pause menu, setting "Light Sources" to 1 is supposed to turn ShadowMap2 off. Today the menu's ShadowMap2 choice moves, but the actual setting stays on after resuming. So the game keeps rendering the second shadow map, and on exit "EnableShadowMap2" is saved as "Yes". Both the engine's pause screen and the game's own pause screen have this problem. Picking one light source and pressing Enter should turn ShadowMap2 off straight away, save it as "No", and the next start should read it back as off. The pause-menu test should cover this.

Both pause screens commit the menu in the same order. The ShadowMap2 option's current choice is first written into Statics_Engine.SystemSettings.enableShadowMap2. Further down, the "Light Sources" option is read, and if it is "1", singleLightSource is set and the ShadowMap2 menu element is advanced with NextOption. The existing comments admit the result. The flag was already written from the old choice, so the change only shows in the menu and takes effect on the next commit. After the one Enter a player actually presses, singleLightSource is true while enableShadowMap2 is still true. The EXIT save then writes that stale value.

I could reorder the commit so the light-source branch runs before ShadowMap2 is read, letting the advanced menu choice flow through. That relies on NextOption landing on "No", which holds only because "No" is the option's last choice and it starts at "Yes". It also shuffles a long commit routine in two screens. The simpler fix is to keep NextOption so the menu shows "No", and also clear enableShadowMap2 in that same branch. The rule "one light source means no ShadowMap2" then holds in the setting no matter where the menu cursor was. I will rewrite the comments in both the engine's GameScreens pause screen and the game's Menus pause screen to say so. The engine fix alone is not enough, because the game's screen is registered after the engine's and commits alike.

The test has to reach the Light Sources option. The current key walk goes Down, Down, Right to switch ShadowMap1 off, then five Downs and a Right for Music. I will change it to four Downs and a Right on Light Sources, then one Down and a Right for Music. That way ShadowMap1, Light Sources and Music all change. After Enter, the test should assert that singleLightSource is true and enableShadowMap2 is false. The existing checks should stay: ShadowMap1 and music false, soundFX true. I will also assert at start that enableShadowMap2 is true, so the later false is a real change.

For the game's own screen, the test can set enableShadowMap2 back to true and playerThatPaused to 0. It then constructs BravoRa.Game.Menus.PauseScreen for GAME_PAUSE and calls MenuStart with BravoRaEngine.objectLibrary. The flag should come out false. That depends on MenuStart reaching the commit path with Light Sources still at "1", which I still need to confirm in that class.

Finally, the saved preferences should include EnableShadowMap2 as "No". Before the second start, the test should set enableShadowMap2 back to true along with ShadowMap1 and music. After StartGame, it should expect enableShadowMap2 to be false, where it currently expects true. That proves the value was both saved and read back rather than left over in memory.